In GetBACount, the name and code searches pass a local variable into string.Format that is always empty and that the format string never uses. It is leftover clutter that makes the filter code confusing to read. Clean it up without changing the SQL filter that gets built.

Inside GetBACount, selfParID is declared as an empty string and then passed as a second argument to two string.Format calls. One builds the NName filter when selType is "1", the other builds the TypeID filter when selType is "2". Each format string has only the {0} placeholder, which receives SqlText(nameORcode), so the extra argument is never read. string.Format silently ignores surplus arguments, so the code compiles and runs, but a reader might think a parent-ID condition was meant to show up there.

I am removing the declaration and the unused argument from both calls, not adding a {1} placeholder. Putting the empty value into the query would change the SQL for no clear reason. I should confirm that nothing else in the method refers to selfParID, so the build does not break. A test should check that parIDStr for both selType values matches what it produced before, with the like clause wrapping the SqlText result.